There is no test showing that a contact's type follows the per-client communities file. To write one, a test needs to drop a communities.txt into the engine's private folder after the client starts. Today that folder's path is lost once startup finishes.

Client.Start builds a fresh temp folder named "armour-client-" plus a GUID, creates it, and passes it to Meta.Core.Start. The path is held only in a local variable, so nothing outside Start can reach it once Start returns. I want a test that writes communities.txt into that folder and then checks that CliContactsService.ResolveContactType returns Gateway for a community listed as Internet/User. It should also check that it returns AAC for the default test community. I could pass a folder into Start, but every existing caller would then need to choose one. Instead I'll expose the folder as a public static Folder property with a private setter, assigned on each Start.

Because Start may run many times in one process, the property holds only the last start's folder. That is fine as long as each test reads it straight after its own Start, and the comment on the property should say so. The new test writes the file after Start. That assumes the communities file is read when community details are asked for, not cached during startup. That probably holds, but I still need to check it in CliKmsService.GetCommunityDetails.